The reward-skill button handler in the task editor uses confusing local names. The cap on how many reward skills can be kept is named as if it counted skill points, and the dictionary passed to the reward-skill dialog has an opaque two-letter name. Readers can mistake what the limit controls. I want names that describe what they hold, with no change in behaviour.

Today `buttonRewardSkill_Click` builds a skill-id-to-level dictionary named `nt` from `curTask.reward.rewardskill`. It skips entries that are null or have an id of zero or below. It passes the dictionary to `SetRewardSkillDlg`, then rebuilds the list from the dialog and stops once `count` reaches `maxNumOfSkillPoints`. That constant is just `ConstDefine.MaxRewardSkillNum` cast to int. "Skill points" is a separate idea from the number of reward skills, so the name sends a reader the wrong way, and `nt` says nothing at all.

I'm renaming the constant to `maxRewardSkillNum` so it matches the `ConstDefine` member it mirrors. I'm renaming the dictionary to `skillLevels`, because it maps skill ids to levels. I'm not introducing a new constant or changing the cast. This is a naming cleanup only: the filter condition, the `Add` calls, the dialog call and the `>=` break comparison all stay as they are. The constant is a class-level field, so I still need to search the rest of the class for other uses of `maxNumOfSkillPoints` and update them, or the build breaks. A compile plus a quick manual run of the reward-skill dialog should be enough to confirm nothing changed. It should still keep no more skills than the configured maximum.